Undoing a picture change on a GIF image control, or on a multi-status picture control, leaves a control whose picture is gone. Replacing or clearing a picture deletes the old resource straight away. The old picture should stay available for undo and be released only once that change leaves the undo history.

In SetGifResourceItem, when a new path arrives, the code calls resources.Remove(resIdRef.KeyVal) before AddImageRes. The status-picture OnOk does something similar: it goes through ChangeImageRes or Remove plus Clear on the existing key. Both drop the old picture from the project the moment the user confirms. The undo history still holds the earlier property, and that property points at a resource that no longer exists. I'll drop the Remove here and just add the new file under resIdRef. In OnOk, a picture that is taken away becomes a fresh empty ResIdRef instead of a cleared shared key, and a replaced picture always gets a new AddImageRes. That way the old key object stays intact for the property held in history.

Cleanup then has to happen when a command is dropped from history. DelUnUsedRes currently hands every resource straight to Remove. It needs to first collect the keys used by any control on any page, including the shapes inside UnionShape, and release only the ones no control uses. The reason is that a dropped property may share pictures with what is shown now. Its caller should pass groupResource, not the ResGroupInfo member. Tests should pin down three things: undo after a GIF replace brings back the old picture; undo after clearing a status picture restores it; and trimming history frees only pictures that no control uses.